Purchase documents whose warehouse symbol starts with "F" should take their series from that warehouse, e.g. F02. Instead they get the default warehouse series. Separately, generating a PZ from a ZD that has no warehouse must not crash. It should fall back to the default series.

Today the new-document handler first checks whether the document is a purchase (or ZO) with an empty Seria. If so, it fills Seria from the standard warehouse symbol, or with "F01". Only after that does it try to use the document's own Magazyn symbol. By then Seria is never empty, so the warehouse-based rule is dead code. Moving the Magazyn-based assignment before the fallback fixes the priority. I keep the explicit check on the empty Seria so a series the user set is still respected. In the relation handler, the condition reads Nadrzedny.Magazyn.Symbol without a null check. A parent ZD with no warehouse would probably throw, so I add a null guard there.

The test should now expect "F02" for the pz document, which previously matched the default seria. It should also pin down the null case: create a ZD on MH, clear its Magazyn, add a position, and generate a PZ through IRelacjeService.NowyPodrzednyIndywidualny. The resulting PZ should get the default seria without throwing.